The spending tests leave two behaviours unguarded. Levelling up a training instrument is supposed to sometimes drop a small sum into the piggy bank, which the pig then shows as a "+N" gift. Changing the background scene is supposed to survive a restart, keeping the chosen picture and the unlocked-scene count. Both need regression tests so a refactor cannot quietly break either.

There is no test yet for the piggy-bank side effect of instrument level-ups. I want one that is deterministic, so I seed Random with InitState(1), open the instrument panel, give the player a large muscle count via N("10000") and tap the dumbbell's level-up button twenty times. Right after the taps, I_JiLeiMoneyCount should still be 0, because the deposit probably lands a little later. After running the game for 0.6 seconds it should be at least 10 and at most 20 × 49. The pig's mTextCount label, with its leading '+' trimmed, should parse to a value between 10 and 49. Asserting ranges instead of exact values keeps the test readable and not tied to one particular sequence of random rolls.

For the scene test, the existing checks only read PlayerPrefs inside the same run, so they would still pass if nothing were read back on load. I am adding a game.Restart() and then checking that mImgBG's sprite name is "Image/Scene/scene_1" and that I_UnLockScreenNumber is 2. This pins down that both the saved background and the unlock count are restored, not just written. No production code changes.